In the headless test host, the surveying input screen does not start the way the real screen does. The result panels are showing, and every point row shows its delete button. No test checks how this view first opens or what the help panel does. The view should open bare. Only a selected unknown point should show a delete button. Help should open its URL and close cleanly.

Right now BuildSurveyingScene only wires up the point-name row and the small result table's title labels. It leaves the Content2 and Content3 panels under the scroll rect active, so the list screens start with results already on show. Rows made from the DotToggleItem prefab also keep their DeleteBtn active. I could hide these inside each screen's setup. It is simpler to do it once in the host: hide the two panels when the surveying scene is built, and register a prefab hook that turns off DeleteBtn on every new row. That way the screen code alone decides when the button appears.

The test should open "211" and check that both result panels and every delete button start inactive. Selecting points[2], which is probably an unknown point, should show its delete button. Selecting points[1] afterwards should hide them all again, including the one on the row that was selected before. Then it taps HelpBtn and checks that HelpContainer is active. Tapping UrlBtn should return the "opened URL …/help/211" report followed by a newline, and CloseBtn should hide the container. So that shell replies other than the empty one from quit end the same way, the usage and command-list messages also get a trailing newline.